The label component that draws the main menu texts is hard to read and risky to change. Its multi-text switching, quad mesh setup, localization lookup and glyph layout loop all use meaningless local names such as num, num2, array3, vector8, flag and d2. Anyone who touches the pen, line-break or exponent logic has to work out again what each variable holds. I want these locals to have names that say what they mean, so that later fixes to text layout can be reviewed with confidence. Nothing visible should change: the same glyphs in the same places, with the same colors and localization.

The class does four things I care about here. The multi-text update counts one slot for the main text plus one per entry in texts, picks or steps an index and wraps it with a modulo. The quad setup fills four corner vertices and matching UVs at index j + 2*i. The localization helper treats a leading '%' as a key when AgeLocalizer.Instance exists. DrawText walks the string, tracks a horizontal and vertical pen, handles the "\n" and "^" escapes, and issues one DrawMesh per visible glyph through the material property block. All of it works, but it is written with generic locals whose meaning you can only get by tracing their use.

This is a readability problem and not a logic problem, so I am limiting the work to renaming locals inside these methods. In DrawText, num is the line height, num2 and num3 are the pen's x and y, flag toggles exponent mode, and vector is the texel info vector (1/width, 1/height, width, height). vector8 and a are the glyph's minimum and maximum corners. The out values from GetCharInfo become dimension, offset and advance. I add first and next prefixes for the two lookups that only exist to cancel the first glyph's x offset, at the start of the string and after a line break. In the quad method the arrays become vertices, uvs and indices, with vertexCount and indexCount. In the localization helper, flag becomes isLocalizationKey and text2 becomes localizedText. In the update, num becomes slotCount.

I could restructure while I am here. I could fold the duplicated AgeLocalizer.Instance null check into one condition, or pull the exponent scaling into a helper. I am not doing that. Keeping expressions, order of calls and control flow exactly as they are means the change can be checked by reading alone, and any behavior question later is separate from naming. The indices array is allocated but never written before SetIndices. That also needs its own look rather than being touched quietly under a rename.

The points to watch are scoping and name collisions. The first-glyph and line-break GetCharInfo calls each declare their own out variables, and so does the per-glyph call. The new names must stay distinct so nothing shadows or clashes in the nested blocks. uvCoords, c, i and j already read fine and stay as they are. The loop still advances j past the backslash, and escapedChar replaces c2 in the switch and in the warning's argument list, so the logged message is unchanged. Every field, property ID and method signature keeps its name, so no callers or serialized data should be affected. These are all method locals, but I still want a quick search for any reflection-based access.

Nothing outside this file needs to change. The existing comments already describe the behavior using the concepts the new names express, like pen, line height and exponent. They should read more naturally against the code afterward and do not need rewriting.

For verification, the point is that output is identical. A useful test renders a label with kerning on and off. It should use a multi-line string with "\n", an exponent section toggled by "^", a space, and a '%' key with and without a localizer. It then captures the sequence of minMaxPos and minMaxUV vectors and colors set on the property block per draw, and compares them against the values recorded before the rename. A check that the slot index stays within 0..texts.Length in both switching modes, including after texts shrinks, covers the update path.